The doc comments on ConfigActivityMail and its members are nested. Each summary contains a second "///<summary>…</summary>" inside it, so tooltips and generated documentation show literal slashes and tags around the Chinese description instead of the plain text, e.g. "///<summary>邮件标题</summary>" rather than "邮件标题". The comment text should read cleanly, so that IntelliSense and any XML doc output show only the description ("运营活动邮件配置", "运营配置邮件Id", and so on). This should hold for the class, its backing fields and its properties, and for other config classes produced the same way.

Every summary in this class currently wraps the real description inside another comment. The class summary reads "///<summary>运营活动邮件配置</summary>", and each backing field and each property does the same: _AMId and AMId, _ActivityState and ActivityState, _AliveMinute and AliveMinute, _MailTitle and MailTitle, _MailContent and MailContent. The outer summary is fine. The inner text is literally a doc comment copied in as content.

That looks like the description source already holds a complete "///<summary>…</summary>" string, probably the comment field from the schema or spreadsheet these classes are built from. Whatever writes the summary then wraps it again. So the fix belongs where the description is emitted or read, not in hand-edits to this one class. Otherwise the next regeneration brings the nesting back, and the other config classes that are probably built the same way keep the problem. The change here is the resulting output: each summary carries only the bare Chinese text.

I could strip the markup upstream in the source data, or normalise it at emission time. I prefer normalising at emission. I would trim a leading "///", remove a surrounding "<summary>"/"</summary>" pair, and trim whitespace. That tolerates both clean and already-wrapped descriptions, so whichever form the data is in, the output is the same. Edge cases to handle:
- descriptions with no markup at all, which must pass through untouched;
- an empty description, which should still produce a valid (empty) summary;
- text containing characters like "<" or "&", which would need XML escaping to stay valid doc XML. This probably already needs a look regardless.
- The parentheses in "存活时间(分钟)" are harmless.

Nothing functional changes. The ProtoMemberAttribute tags 1 through 5, the names, the DataFormat values and the DefaultValueAttribute defaults stay exactly as they are, and so does the serialized shape. The sibling generated classes should be regenerated at the same time so they are consistent.

A test should run the comment-building step on a raw "///<summary>X</summary>" input and assert the emitted summary body is just "X". It should also check that a plain "X" input yields the same result and that the output holds no second "<summary>" inside the first. A snapshot check on a regenerated class like this one, asserting each summary contains no nested "<summary>", would catch regressions across all fields and properties.